The spell-handling code checks for the card whose class makes a spell destroy its target instead of dismissing it, but it does this with the bare number 182. Readers cannot tell which card is meant, and the same number is repeated across several effect files. The checks should name the card so the rule is readable and stays in step everywhere.

In this file, two spots test `Card.AreSameClass(..., 182)`. The first applies when a spell with exactly one target object is removed from hand. The second applies to a target placed on a host node when the source is a Spell. In both, a match sets `cEffect.destroysTarget = true`. The only hint at what 182 means is a comment saying "Class 182". I'm swapping the literal for `CardInfo.Name.DUPLICITY`. That is probably an enum entry or constant whose value matches 182 for `AreSameClass`, so the behaviour stays the same, and I need to check that it does.

The same literal turns up in sibling effect files, including an ability path that also checks `targetObjects != null`. Those need the same swap so nothing keeps the raw number. Deck restriction checks are getting named constants in the same spirit. The comments that still say "Class 182" could be reworded. A test should confirm that a spell hitting a lone DUPLICITY target still sets destroysTarget, and that other classes don't.